The write and subscription-lookup code in UAManager reports errors and successes through the subscription's alarm reporter, while the rest of the client library is moving to one logging path on the standard Opc.Ua types. The library should log these write outcomes the same way as browse, read and certificate handling, with the logger's own severity names. It also needs to compile: the write methods convert their final status through a helper that must exist in this class. A write whose quality check fails with a non-OPC exception must stop with a Bad code rather than go ahead.

Today every write path in this part of UAManager logs by calling UASubscription.UAAlarms.ReportApplicationEvent. That covers the single-value writes, the batch WriteValues, and the subscription getter. Those messages go out as application events through the alarms object rather than into the shared log. Success is logged with MessageType.Information. The other parts of the class are being moved off WindowsServiceLogger.WriteToLogFile, Logger.SDK.Logger.AddMessage and a local Log call, and onto a single WriteLog(MessageType, string) helper. These write methods are left as the odd ones out. I want them to use WriteLog too, so that all client messages end up in one place with one format. I still need to check that WriteLog takes the severity first and the text second, which is how the other files call it.

The severity names have to change along with the call. The other files use MessageType.Inform for informational entries and MessageType.Error for failures, so I use Inform where this file uses Information. I leave the message texts exactly as they are, because anyone reading the logs may search for them. I also keep the difference between the two single-value methods. The first logs only success and returns a failing code silently. The second logs both outcomes. The comments describe exactly this behaviour, so it stays.

Both write methods end with ConvertReturnStatusCode(results[0]), and the batch logic relies on the same convention. This class needs that conversion defined. I add a small private helper that takes a StatusCode and returns its Code as a uint. The callers then get the raw server code unchanged, the same as the catch blocks that return ServiceResultException.StatusCode directly. I want no remapping here. A caller comparing against standard status codes should see exactly what the server sent.

The quality check in the second write method has a real fault. The inner catch logs that the item has bad quality and then casts the caught exception to ServiceResultException. If the exception is of any other kind, that cast throws. The new exception is caught by the enclosing catch, which logs a generic message, and execution then falls through into preparing and sending the write. So a node that should be refused gets written anyway, which contradicts the comment saying the call returns before any write is sent. I return the server code when the exception is a ServiceResultException and 0x80000000 (plain Bad) otherwise. That is the same fallback the certificate methods use. I need to confirm that the conditional expression resolves to the method's return type without ambiguity.

Other files change in the same way. The read code gets an equivalent fix: its inner-exception test is replaced by an is-ServiceResultException test before the cast. The monitored-item code moves to the Opc.Ua namespaces and to WriteLog. I leave the existing rethrow in WriteValues alone, because callers may depend on receiving the exception when the batch fails.

A test should pin down several things. A successful single write returns a Good code and writes one Inform entry. A failing write from the second method writes an Error entry. A bad-quality item whose check throws a non-service exception returns 0x80000000 and sends nothing to the server. A ServiceResultException in that check returns the server's code. The conversion helper should pass codes through unchanged, both Good and specific Bad values.